The list of centralized controls is already limited by account: an account with Role up to 1 sees every centralized control, and other accounts see only the ones they created. The other endpoints do not apply that rule. Get, CurrentDevices, saving a centralized control or its details, deleting controls or details, device assignment and sending control commands all act on any ID they receive. Every operation should follow the same visibility rule as the list. Get and the control command should also ignore centralized controls already marked "deleted". Today an account can reach records that its own list hides.

At present the list is the only place where centralized controls are filtered by account. Every other action looks up `Centralizeds` or `CentralizedDetails` by the ID in the request and proceeds if the record exists. CurrentDevices returns the device IDs of any centralized control. Get builds a view model for any ID, including records whose Status is "deleted". The save path overwrites Name and other fields. The detail save inserts or updates rows for any CentralizedId. The delete loops set Status to "deleted" or remove detail rows. The command loop writes ControlLogs for every ID in `cam.CentralizedIds`. The device-selection path only rejects a null record with "集控选择有误！".

The cause is that the ownership rule exists only inside the list query. The other endpoints never repeat it. I will write one private predicate, `_isOwner(Centralized c)`, so the rule is stated once and cannot drift from the list. It reads the user ID from the request through CommonHelper.GetUserIDFromHttpRequest and loads that user. It returns true only when the record and the user both exist and either user.Role <= 1 or c.Creator equals the user ID. Treating a null record as not owned lets callers pass the result of a FirstOrDefault lookup directly. I also considered filtering each query by Creator inline, but that would copy the role exception into many places.

Each endpoint keeps its current response style when a record is not allowed. CurrentDevices returns an empty list. Get returns null, the same as for a missing ID. The device-selection path reuses the existing "集控选择有误！" message, so a record the account may not use looks the same as a bad selection. The two save paths return a new message, "无权修改该集控！", so the caller can tell that the save was refused and was not simply a no-op. The delete loops and the command loop skip records the account may not use and keep processing the rest of the batch.

The detail save needs care. For an existing detail I check the owner of the centralized control it already belongs to, not the CentralizedId in the request. Otherwise a caller could move a detail out of someone else's control by sending a different parent ID. For a new detail, where `detail` is null, I check the parent ID in the request. The expression `(detail ?? item).CentralizedId` covers both cases. In Get and the command loop I add `Status != "deleted"` to the query, so a soft-deleted control can no longer be viewed or sent commands.

The schedule controller has the same structure and needs the same checks with its own message. Device and user endpoints elsewhere need similar scoping against their own list methods. I should confirm that the lookup of the current user behaves sensibly when there is no token. The predicate's user-null branch already returns false in that case.

Tests should cover these cases. A Role 2 account gets null from Get, an empty list from CurrentDevices, and "无权修改该集控！" from saves on another account's control. A Role 1 account can still act on any control. A soft-deleted control returns null from Get and produces no ControlLog. A detail update that sends a different CentralizedId is judged against the detail's stored parent. A mixed batch delete removes only the records the account owns.